On Mono, the tiled image view can get stuck repainting forever. When a completed tile is reported with an area that reaches above or left of the control's client origin, the paint asks for a wider region again and again. Completed tiles should report only an area the control can actually show, so painting settles.

When a tile finishes loading, the code stamps its use in m_LastUse with the incremented m_UseCounter and calls TrimTiles. It then builds the shown rectangle from the tile's location minus m_ViewPoint, scaled by zoom, and sized to m_TileSize times zoom, and passes it to ImageTileRequestCompletedArgs. If the view is scrolled so the tile starts before the viewpoint, X or Y turns negative. On Mono, invalidating a region that reaches above or left of the client origin seems to produce a paint whose clip asks for a wider area. That probably triggers a new request and another completion, so the loop never ends.

I clip shown to the quadrant from (0,0) to int.MaxValue. I don't try to clip to ClientSize, which could be stale here. Only the negative side causes the loop, and anything to the right or below is harmless. A tile that lies entirely above or left of the origin now gives Rectangle.Empty, so whatever consumes the completed args still needs a check that an empty rectangle is fine. A test should complete a tile whose location is less than m_ViewPoint and confirm the reported rectangle starts at zero and keeps its right and bottom edges.